The cana deduction DAL still refers to the old database-model enum and the old "insert" log operation value. Those no longer match the project's renamed enums, so the class is out of step with the other DALs and probably no longer builds. It should use the current names and behave as before.

Right now the `DfeCanaDeducaoDal` constructor compares `ModeloDatabase` against `EnumModeloDatabase.Postgresql`. Only in that case does it build a `DfeCanaDeducaoAdoPg`; otherwise it throws `NotImplementedException`. The save path logs `TipoOperacaoLog.Insercao` when `deducaoAtual` is null and `Alteracao` otherwise. Both enums are being renamed across the project. The database model becomes `ModeloDatabase.AdoPostgreSQL` and the new-record operation becomes `TipoOperacaoLog.Inclusao`. Sibling DALs such as `DfeCanaDal`, `DfeCobrancaDal` and `DfeCobrancaDuplicataDal` get the same substitution, so this file has to follow them.

I'm doing a straight rename rather than adding aliases or mapping the old values. The meaning is unchanged: PostgreSQL-only construction, and "new vs. changed" chosen by whether a current record exists. Keeping two names would let the DALs drift apart again. The `NotImplementedException` fallback stays as it is. Any remaining uses of the old identifiers in other files still need a search.

A test should check three things:
- a PostgreSQL configuration constructs the DAL;
- any other model throws;
- saving a deduction with no existing record logs the inclusion operation, while an existing one logs `Alteracao`.